Turning search mode on and off is written out twice in the stage base class. Once it is in the "Search" command handling, and again in the cleanup that runs when search mode ends. Each copy sets the flag and toggles the same set of UI objects. Because the copies can drift apart, a future UI element could be shown on entry but never hidden on exit. I want one shared definition of the on/off behaviour with no change in what the player sees.

Right now the "Search" case sets bSearchMode to true. It activates GC_GameManager.goSerchMode, enables the think button's UISprite and the think title's UILabel, and finds "SearchText" by name to enable its UISprite. The exit path, guarded by `if (bSearchMode)`, does the exact mirror with false. The two lists match today, but nothing keeps them matched. I'll pull both into one private helper that takes a bool and applies it to the flag and every element. It's a small abstract MonoBehaviour base, so a plain non-virtual method is enough. Subclasses don't need to override it, as far as I can tell.

Order matters in the Search case. The title text must still be set to strThinkStatus after the label is enabled, and setPresentMode must still run last, so the helper call goes first. The exit path keeps its `if (bSearchMode)` guard, so it still only acts when search mode is actually on. GameObject.Find("SearchText") still runs on every toggle, same as now, so if that object is ever missing the failure stays the same. To check, I'd enter search mode and leave it. The search panel, think button, title and SearchText should all appear and then disappear, and the title should show strThinkStatus.